The time management splash form still sits in the old LORVORIX.MIVIZA namespace and loads its splash image under the old resource name. The product now uses LORVORIX.MPE throughout, so this form should follow. Otherwise it no longer builds against the renamed utility and data mapper code, and its picture fails to load.

TimeManagementSplashForm imports LORVORIX.MIVIZA.Util and LORVORIX.MIVIZA.DataMapper and declares itself in LORVORIX.MIVIZA.UI.TimeManagement. It reads VersionSingleton.Name and ApplicationSingleton.ApplicationName, and it implements PulseObserver. VersionSingleton now lives in LORVORIX.MPE.Util. The sibling forms in this folder, such as ImportCsvForm, the observer interfaces and HtmlReport, are moving to LORVORIX.MPE too. If this file is left behind, its usings no longer resolve. It also becomes a stray in a different namespace from the classes it works with. So I am changing the usings and the namespace to the MPE names.

The manifest resource string "LORVORIX.MIVIZA.UI.TimeManagement.Time.jpg" needs care. It is a literal, so the compiler will not flag it. Embedded resource names normally follow the project's root namespace and folder, so if those move to MPE, GetManifestResourceStream returns null and the Bitmap constructor throws. I am changing the literal to the MPE prefix, the same way ImportCsvForm's bitmaps change. The project's root namespace setting probably still needs a check. A test should open the splash form and confirm the image stream is not null and that the version label shows VersionSingleton.Name.